A map marker's image does not always reflect its settings. Setting Bearing back to 0 after rotating leaves the marker drawn at the old angle, because the displayed image is not rebuilt. Setting Scale to an out-of-range value can redo work even when the clamped result matches the current scale. Also, each redraw of the rotated image leaks a graphics object. Markers should always show the current bearing and scale, and redraws should not leak resources.

The Bearing setter stores the new value and calls RotateAndScaleImageToBearing only when _Bearing is nonzero. So after rotating to, say, 45 and then back to 0, _displayImage still holds the 45-degree render and the marker stays tilted. Rendering at 0 is just an unrotated redraw of _img into a new bitmap, so I'll drop the condition and always call the method. In the Scale setter, the early-return equality check runs before clamping to 1..18. If the scale is already 18 and someone sets 25, the check fails, the value clamps to 18, and mScale and whatever follows in the setter run again for nothing. Moving the check after the clamps compares the value that would actually be stored.

In RotateAndScaleImageToBearing, the Graphics made by Graphics.FromImage is never disposed, which leaks a GDI handle on every change to a nonzero bearing. That matters more now that bearing 0 also triggers a redraw. I'll wrap it in a using block. The transforms and the DrawImage call stay as they are, and ImageSize is still taken from _displayImage afterwards. The existing catch for disposed objects stays. Tests should check three things. Returning the bearing from nonzero to 0 should produce an unrotated display image. Setting an out-of-range scale that clamps to the current value should cause no recomputation. Repeated bearing changes should not leak handles.